Slicing a whole drive fails. With a drive root such as "C:\" as the source, the output folder names contain a colon, and with the root "/" the job crashes. Also, when a hard link cannot be made, the file is silently left out and the job still reports success. Roots should slice into sensibly named parts, and a failed link should stop the job with an error, just as a failed copy would.

The constructor names the output folders after the last piece of sourceFolderPath, split only on the directory separator with empty entries dropped. "C:\" leaves just "C:", so the prefix carries a colon that is not allowed in a folder name. "/" leaves nothing at all, and folders[folders.Length-1] indexes -1. I will also split on the volume separator, so "C:\" gives "C" and "C:\data\music\" still ends in "music". When nothing remains, I will fall back to an empty prefix, so the folders come out as "_1", "_2". On platforms where the volume separator equals the directory separator, the extra split character changes nothing.

erstelleLink calls CreateHardLink and discards its boolean result. A link that fails, for example because the source vanished since the scan, leaves a hole in a part while the job still shows the ready dialog. File.Copy already throws an IOException in the copy path, so I will make a failed link throw an IOException too, naming both paths. That way one handler around binPackAndCopy in the worker covers both modes: it logs the error and resets the start button instead of showing the ready dialog. Tests should pin down the prefix for "C:\", for "/", and for a normal nested path, and check that a link to a missing file raises an IOException.